When a translation label is assigned to a control, tool strip item, or grid column a second time, the original text is lost. The already-translated text gets recorded as the default, and each reassignment attaches another text-change handler to controls and tool strip items. Reassigning a label should keep the original untranslated text and leave exactly one handler attached, however often it happens.

Right now, each time a label is set for a Control, a ToolStripItem or a DataGridViewColumn, the setter stores it in txtLabels. It also overwrites defaultValues with the current ctrl.Text or HeaderText, then calls SetTranslationText. After the first assignment, that current text is probably already the translated string. A second assignment therefore records the translation as the "default", and the real original text is gone, along with anything that falls back to it. For Control and ToolStripItem, the setter also does TextChanged += OnTextChanged on every call. Repeated assignments stack duplicate handlers, so OnTextChanged runs several times per text change.

The fix is to capture the default only when defaultValues has no entry for that object yet. I use a ContainsKey check rather than clearing the entry on reassignment, because only the first capture reliably holds untranslated text. For the handlers, I unsubscribe before subscribing. Removing a handler that was never attached does nothing, so this stays simple and idempotent without extra bookkeeping. DataGridViewColumn only needs the default-value guard, since its branch never subscribes to an event. A test should assign labels twice and check that defaultValues still holds the original text. It should also check that a single text change triggers OnTextChanged only once.